The boss hand-attack test in EnemyTests only counts shots after a full five-second wait, so a shot that appears and is gone again before the wait ends is missed. The test should pass whenever the attack produces its shot at any point within those five seconds.

Today the test calls weaponBossAttack on each hand's HandSkillController, runs Scenes.Wait(5), and only then asserts that Count(shot) is above zero. That checks what exists at one instant, five seconds later. A shot is probably short-lived: it can fly off, hit something, or be removed, and the shared Wait helper now plays the end event of effect pieces' clips after 1 s. So a real attack can leave nothing to count by the end. Lengthening or shortening the wait would just move the instant being checked.

I'd add a small helper, Spawned(name, seconds). It steps the scene in 0.02 s frames, the same step Scenes.Wait uses, and returns true as soon as Count(name) is positive, or false once the time runs out. This keeps the five-second limit while catching a shot at any frame, and it returns early once the shot appears. The assertion keeps the boss name as its message, so a failure still says which boss produced no shot.